Several card unit tests name their local card variables after cards that do not match the card IDs being constructed. In the heavy-ally bonus test, the allies built from IDs 23 and 29 are called ghol1 and ghol2, which suggests a card they are not. Other tests have the same kind of leftover or cryptic names. A reader then has to look up each ID to learn what the test actually sets up, and the names can send them the wrong way. Each variable should be named after the card it holds, and test behaviour should stay exactly the same.

In EnemyHeavyAllyBonusCard_Test, two test methods create three allies with new ShadowEraCard(23, 1), (29, 1) and (22, 1) and add them through GameModel.AddAlly. They then assert that testCard gains +2 attack and +2 health. Next they kill the first ally with Damage(99) and Update(5f) and assert the bonus drops to +1. The third variable, nightCrawler, reads fine. The first two are called ghol1 and ghol2, which implies two copies of one card, but the IDs differ. My understanding is that 23 is Sandra Trueblade and 29 is Erika Shadowhunter, so I'll name the variables sandraTrueblade and erikaShadowhunter. The same name pair appears in both methods, so I'll rename it identically in each, including the Damage and Update calls on the first ally.

This is a rename only. I'm not adding a lookup or constants for card IDs, even though the bare numbers invite it. That would touch the ShadowEraCard constructor usage across the whole suite and go beyond fixing misleading names. The integers passed to the constructor, the order of AddAlly calls, and every assertion stay exactly as they are. The test's logic depends on which ally is killed and on the +2 and +1 arithmetic, so keeping the kill on the first-added ally matters. Only the identifiers change.

The same cleanup applies to other tests with misleading or opaque locals. Some examples: booger for ID 21 in se041_Test, eot4_124 and koa2015_31 in se128_Test, hadaw and apsara in AuralBatteryCard_Test, armorcon, manaHarnest, navillus and deathSauceror. I'll rename each of those after the card its ID and set produce, being careful about the set argument such as CardSet.Prophecies. I'll also check that no new name collides with an existing local or field in the same scope. No new test is needed. The existing assertions should still pass unchanged, and that is the check that nothing but naming moved.